Saving a move from the in-game move editor builds its folder and file paths by gluing Windows-style backslashes onto the plugin directory. On systems that don't use backslash as the separator, such as Linux or macOS under Proton or native setups, the "Moves" and "MyMoves" folders and the .move file end up at oddly named paths or fail, and reading the move straight back after saving goes wrong too. Saving and re-reading a move should work on every platform, landing in Moves/MyMoves under the plugin folder. The file also carries a using directive that is no longer needed.

Right now SaveMove concatenates BepInEx.Paths.PluginPath with literal strings like "\\Moves" and "\\Moves\\MyMoves\\" in several places. It does this to check and create the two directories, to open the StreamWriter with File.CreateText, and again at the end when it builds a StreamReader for ReaderTexttoJson so ReadMoveCanlog can verify the file. On Windows that works. Elsewhere the backslash is an ordinary filename character, so the program creates a single directory literally named with backslashes, or mismatched paths, and the read-back check can fail even when the write succeeded.

I'll switch every one of those constructions to Path.Combine with separate segments: the plugin path, "Moves", "MyMoves", and the name from the InputField plus ".move". That lets the runtime pick the right separator. I could swap in Path.DirectorySeparatorChar in the string concatenation, but Path.Combine reads better and handles a trailing separator on PluginPath properly. The write path and the read path have to produce exactly the same result, so both use the same segment list. I'm leaving the surrounding logic alone, including the null check on the name text that runs after the file is already created and the sw.Close() placement. The "using MoveLib;" directive looks unused here, so I'll drop it. Other places in the project that build move paths the same way probably need the same treatment, and I should check them.

One edge case is a name that contains path separators or is empty. Path.Combine won't sanitize it, and a rooted name now makes Path.Combine drop the plugin path, so behavior there can differ from before. A test should save a move under a non-Windows-style separator environment and confirm that Moves/MyMoves/<name>.move exists as nested directories and that the read-back logs success.